The Delete command on the FE model group tree still runs on the old tree and tank APIs, so it no longer fits the current model tree and group data. It needs to work with the activated FE model again. Deleting a mix of selected folders and groups should still ask for confirmation. Groups and folders that the system defines must stay protected and be listed as such. Patran must be told what was deleted. Search groups removed with a group must no longer be referenced by that model's tank definitions. Without this, users cannot reliably delete their own groups.

The execute path for Delete reads the selection from SelectedNodes. It decides what is protected with Owner.IsLR(), and it pulls its headers through Message.GetReadMessage. It treats the dialog service's answer as a nullable bool. Result cleanup goes through ResultFacade.DeleteResults keyed on g.Key, and search groups are found through TankExts by vessel type. Errors are raised with SLException. The rest of the model tree, in its partial class pieces, now works differently. Selection lives in SelectedItems and SelectedItem. Nodes carry IsSystemDefined, identify themselves by ItemIDName, and hang children off Children. Messages come from CsrsFrameworkHelper.GetExceptionErrorMessage. So this method is the piece left behind, and I am porting it rather than changing what it does.

The ownership rule carries over directly: "LR-owned" becomes "system-defined". I use IsSystemDefined.Value everywhere Owner.IsLR() appeared. That covers the folder-children filter, both deleteItems queries, the protected-groups list and the CanExecute guard. The old CSR_Group() and CSR_Folder() checks become the negation of the same flag. I keep the existing quirk that a system-defined folder goes into neither list and is dropped without a message. The comments describe that, and changing it is outside this port.

For the confirmation dialogs, Show now returns a MessageBoxResult, so I compare it with MessageBoxResult.Yes. Anything other than Yes aborts, which includes No and a dialog closed without an answer. That is the conservative reading. Frame-group and column-buckling nodes are now removed by asking each node's BusinessObjectMediator to run GroupTreeCommand.DeleteNode. This replaces the old call to a global results facade with a key and DeleteAll. The node owns its business object, so it should own the deletion. Screening nodes go to DeleteFineMeshStructure and fatigue sub-structures go to DeleteFatigueScrnStructure. Both helpers probably live in other pieces of this partial class, and I still need to check that their signatures take the IEnumerable I pass.

Search-group cleanup changes most. The old code found the list by vessel type and stripped the group from every same-type tank's GeneralGroup collection. The new data keys search groups by model, so I look up TankDetectionModel.Instance.SearchGroups by CurrentModel.ModelId.Value. Each tank definition only holds a single SearchGroup reference. So I clear that reference to null on definitions of the same model that point at the removed group, rather than removing it from a list. The Single lookup by name still throws if names are duplicated, as before.

The Patran command strings keep their shapes. For a group it is "csrs_group.delete|id|" with the trailing pipe. For a folder it is "csrs_group.delete|id" without one. The id is now ItemIDName in both cases, which replaces group.Key and this.ById(folder). Failures go through ExceptionHandler.ProcessExceptions with CsrsException. For the plain messages I pass an empty string as the first argument. The catch block keeps the inner exception and the "GGT0001" code. At the end I clear SelectedItems and null SelectedItem.

Tests should cover several cases. Selecting a user folder together with one of its child groups deletes the group only once, through the folder. A selected system-defined group is listed under the LR header and is never sent. Answering anything but Yes sends nothing. A user group yields exactly "csrs_group.delete|<ItemIDName>|". Tank definitions of the current model that referenced the deleted search group end up with a null SearchGroup, while definitions of other models keep theirs. Selection is empty afterwards.